When a decision analysis model enables only some analysis methods, the create wizard's analysis-method combo does not preselect the model's default method; it lands on the wrong entry or on none. The wizard should preselect the stored default among whichever methods the model offers.

The wizard fills cmbanalysemethod with only the methods that the model's analysemethod flags enable, for example inserting "趋势分析" only when its flag is on. Then, in both places where the default is applied, it sets SelectedIndex = (int)_modelEntity.Defaultmethod. That treats the enum value as a position in a list that contains every method. Once any earlier method is disabled, the positions shift, and the index points at the wrong item or past the end. I'll look the default up by its text with Items.IndexOf(Defaultmethod.ToString()) instead. This probably relies on the enum names matching the inserted captions, and that needs checking. I prefer it to rebuilding an offset table, which would have to track the insertion logic.

The test disables the first method, sets defaultmethod=5, walks to the third step with every row in gridView2 selected, and expects "趋势分析". Getting there probably also depends on the same file tolerating an empty isforecast value instead of calling int.Parse on "". It also has to keep the grid populated when a dimension value has no match, instead of returning early.